BlockCopy documents count as a number of bytes, but it rejects any count larger than the array's element count. For arrays wider than a byte, such as int or double, copying the whole array or most of it fails with ArgumentOutOfRangeException even though the request is valid. The count check, the limit reported in the error message and the documentation should all use each array's size in bytes, so that full copies of non-byte arrays work.

Today BlockCopy checks count against src.Length and dst.Length, which are element counts. The parameter, however, is documented as "the number of bytes to copy". For a byte[] the two measures are the same, which is probably why the mismatch has gone unnoticed. For a four-element int[], though, any count above 4 throws, even though the array holds 16 bytes. The error message also reports the element count as the limit, which misleads the caller. I am switching both checks and both messages to Buffer.ByteLength, cast to long as before. I am not converting count to elements instead, because the pointer copy further down works in bytes, and the documented contract is bytes. The other BlockCopy helper in the FormattedIO namespace has the same bug in its LongLength checks, so it gets the same fix, and both doc comments should say "byte length".

The early return for a zero count or an empty array stays as it is. Offsets are still not checked here, as the summary comment says. One thing to confirm is that every TElement callers use is a primitive. Buffer.ByteLength probably rejects arrays of non-primitive structs even though the generic constraint only requires struct, so I need to look at the call sites. A test should copy a full int[] using its byte length and check that it succeeds. It should then check that a count one byte past the source's or destination's byte length throws, with the byte length in the message.